Callisto's mode check reports every enum name as supported, including modes that Open and New then reject with NotSupportedException. A dataset in such a mode (for example "DATASET FSH4 AmaAnalyzer" or "DATASET FPH InterferenceAnalyzer") should instead be refused up front as a mode the library does not support.

Today IsModeSupported only checks that datasetInstrumentMode exactly matches a name in InstrModeEnum and then returns true, and its doc comment even admits it accepts modes that Open and New reject. So a dataset in one of those modes passes the check and fails later with a NotSupportedException. It should be stopped at the check, which probably makes the loader throw ModeNotSupportedByLibraryException. For Callisto the modes Open and New handle are PowerMeter, SpectrumAnalyzer and AmaAnalyzer. After the name match I parse the string to the enum and return true only for those three. The name match stays first, so Enum.Parse only sees valid names, and names like "png" still give false.

I keep the allow-list next to the existing check, not in a central table, because the NorviRio library gets the same treatment with its own set: PowerMeter, SpectrumAnalyzer and InterferenceAnalyzer. The comment must now say it returns true only for modes Open and New can handle. In the tests, "DATASET FSH4 AmaAnalyzer" and NorviRio's AmaAnalyzer case now expect ModeNotSupportedByLibraryException instead of NotSupportedException. "DATASET FPH InterferenceAnalyzer" should expect the same.